Only the projects module has a test that checks what its report controller hands to the report engine. For addresses, daily reports, acquisition, meetings, todo, QC, concrete reports and photos, nothing checks that printing a single record registers that record with its details. There is also a related problem: a company details report seems to need the user interface's imaging even when employee photos are not printed, which gets in the way of running it headless. I want every module's report to be checked for printing its current item, and reports without photos should not need that imaging.

The existing test for ProjectsReportController gives me the pattern. It builds a RecordingReport, calls RegisterData with a Report that names the module and data type, and reads the registered data back by name. Every other module's report controller derives from ReportControllerBase and goes through the same RegisterData entry point. So one small generic helper can check them all: it takes the controller, the module and the data type, uses German as the language, and returns the single registered item of a given dummy type, looked up by typeof(T).Name.

The German language setting matters because some of the formatting depends on culture. The daily report's Date comes out as a string, and with "de" I can pin it to "04.05.2026" for 4 May 2026. That checks both that the right report was found by day and that the culture is applied.

The test data needs care. The controllers load through their own contexts, so I first seed the database in one context. I add a daily report with one worker from the "Testfirma" company and two foremen, an opportunity with one dated item, a QC list with one checked item, and a concrete placement. I save everything and keep the IDs. For meetings, todo and photos, I create the records through the controllers themselves and check that SaveChanges returns true. This also exercises their add paths. The items I pass in as the selection are the ones each controller really prints: the meeting item, the QC items from GetQCItems, and empty lists of delivery slips and tests for concrete. For each module I check one value that can only come from the nested or current record: employees of the company, the worker's foremen, the opportunity item's description, the meeting item's headline, the QC item's CheckOK, the todo description, the placement's construction element and the photo headline.

The addresses case brings up the second problem. The company dummy is built from a lambda over the employees. That lambda calls Images.SaveImage on manager.GetEmployeePhoto whenever withEmployeePhotos is set. Because the call sits inline in the lambda, compiling the lambda probably already pulls in the user interface imaging, even for a CompanyDetails report that prints no photos. In a test process that can fail or be slow. Rather than inject an image service or add a flag, I move the call into a private static GetEmployeePhoto helper that is only invoked when photos are wanted. Then the imaging is needed only on that path, and the report output stays the same. A comment will record why the method is separate, so nobody inlines it again.

One edge case is the fixture data. The test assumes there is a first project and a company named "Testfirma" with at least one employee. The Employees assertion depends on that, so the seed should be checked. The photos case wraps the new photo in a PhotoModel with false as its second argument, which probably avoids loading image data. That still needs a look to be sure.

The test is a SkippableFact like its neighbour, so it skips when no database is available. It needs usings for each module's controller namespace. What it should pin down is that each controller registers exactly one item under its dummy's type name, and that the item carries its child records and culture-formatted values.